The UI test environment can only deal with DevExpress message boxes. The new definition-screen tests (fault, downtime and operator definitions) also open modal windows such as selection lists and the export dialog. Today these just block the test, because nothing can act on them. Recorded message texts are not reliable enough to compare exactly. Every unanswered box is closed with OK even when it has no OK button. Tests also need a quick way to create an active station in the company database. When startup fails, the thrown error should say why.

Right now `Baslat` brings up an STA thread with a hidden form and runs `Baslangic.OturumAc`. It shows the main menu and starts a 50 ms timer that calls `MesajKutusunuCevapla`. On each tick that routine looks at every `XtraMessageBoxForm` in `Application.OpenForms`. It builds the recorded text by joining the `Text` of any `Label` controls on the box. It assumes OK unless the test queued an answer in `Cevaplar`, then sets `Kutu.DialogResult`. Any other modal window opened by a screen is simply left open. The UI thread sits in that window's loop, and the test waiting in `Calistir` never returns.

I want the tests to assert exact strings such as "Lütfen Arıza Tanımı Giriniz ...". Scraping labels is fragile for that, because the message box probably does not draw its text through plain `Label`s. I'll read `Kutu.Message` instead. The fallback answer also needs to be more general. Hard-coding OK is wrong for Yes/No boxes, so when nothing is queued I'll take the box's own `AcceptButton.DialogResult`. I'll close the box through `PerformClick` with the chosen result rather than assigning `DialogResult` directly, so the box goes through its normal button path. I'll also work only on forms that are `Visible`. That way a form that has been created but not yet shown is not touched too early.

For the other dialogs I'll let a test register work ahead of time, keyed by form type: "when a window of this type opens, do this with it". The registration happens on the test thread and the timer runs on the UI thread, so the list is guarded with `SyncLock`. Each tick goes through the registrations in order and finds the most recently opened visible window that is an instance of the type, so subclasses such as the concrete selection lists match a base type. It removes that entry and runs its action. I run the action outside the lock, because the action may click buttons, open further modals, or register more work. Only one job runs per tick. Message boxes are handled before any job in the same tick, so a message raised by a dialog's own action is answered on a later tick. A generic helper that casts to `T` keeps test code typed. Because the timer keeps firing inside a nested modal loop, this works even while `ShowDialog` is blocking.

I considered polling for windows from the test thread and marshalling calls in. The timer already exists and already runs inside modal loops, so extending it is simpler, and the registration order stays predictable.

The new tests need stations to select in `GridView2`. I'll add a helper that inserts a uniquely coded, active row with type 1 into `TMAKINE` through `Sorgu` and returns the code. `Sorgu` uses the connection string that is probably only set up after `OturumAc`, and a test may query before it opens any screen. So `Sorgu` must call `Baslat` first. `Baslat` already returns early once the UI thread exists, so the extra call is harmless. While I'm here, I'll append the inner message to the startup exception text, so a failed login reads clearly in the test output.

Tests should pin down several things. An empty description must record exactly the expected message and leave the row count unchanged. A station created by the helper must appear in the grid and be saved with the fault or downtime. A registered job against a selection-list window must run and close it, so the test continues. A box with no OK button must close with its default button when no answer is queued.